The BGM and sound-effect volume settings do not survive a restart. The save routine writes them under one spelling of the keys, but the title screen and stage loaders read them under another. So the loads fall back to their defaults every time, and the player's audio choices are lost. Saved BGM and SE volumes should come back as they were stored.

In TitleManager the save routine writes "MasterVol", "BGMVol" and "SEVol" to save/PMWsave00.es3. The system-file load reads "MasterVol" correctly, but it asks for "BgmVol" and "SeVol". Those keys never match, so ES3.Load returns the 0.0f default each time. A comment next to the saves already points out the mismatch. StageManager's loader has the same wrong keys with a 0f default, so fixing only the title screen would still lose the values once a stage loads.

I'll change both loaders to read "BGMVol" and "SEVol", matching what is written, and drop the comment because the mismatch is gone. I'm keeping the saving side as it is rather than renaming the saved keys. That way any file already written keeps its volumes, and a file written without them still falls back to the defaults. Other readers of these keys probably deserve a search too. A test should save non-default bgmVol and seVol values, reload through both managers, and check that the same values come back.